The BeltaTia module source does not build in a Windows-only or test setup. It imports middle-tier, web scheduler and BLL namespaces that the file does not seem to need. The module should compile against only the assemblies that setup references, so the application can start and be tested.

This file imports DevExpress.ExpressApp.MiddleTier, DevExpress.ExpressApp.Scheduler.Web, TalnerenLib.DevExpress.Contract.BLL and BeltaTia.Module.BLL. When those assemblies or namespaces are not referenced, each one fails as an unknown namespace. The file still needs TalnerenLib.DevExpress, Security, Xpo, Actions and the reporting and model namespaces, so those imports stay. I could instead reference the web scheduler and middle-tier assemblies. That would pull web and server pieces into a Windows Forms and test build just to satisfy imports, so dropping the imports is the better fix. Another file drops its Web.SystemModule and Module.DB imports for the same reason.

Before deleting, I need to confirm that nothing in the file uses a type or extension method from those four namespaces. An extension method from BLL in particular would only show up as a compile error at its call site. TalnerenLib.DevExpress has to resolve, probably through the new UniDevExpress helper, so its CreateNonPersistentObject signature must match the callers. The real test is that the solution compiles. On top of that, the start tests should confirm that the modules load and that the custom criteria functions and validation rules get registered.